Copying a camera image into a bitmap breaks, and can crash, in a 64-bit process. The row pointers are moved through 32-bit integer casts, which cut off high addresses. The copy should work at any address so the camera path runs on 64-bit hosts.

In CameraImage, the row-copy loop calls Module1.kt on pBack and pFront for each line, copying _cbLineSize bytes. It then moves pBack forward by pImage->_cbLineSize and pFront forward by bmd.Stride. Both moves go through (int) casts and back to IntPtr, and a comment admits that addresses must fit in 32 bits. In a 64-bit process the unmanaged image buffer or the locked bitmap bits can lie above 4 GB. There the cast either throws an overflow or drops the high bits, and the next kt call then writes to a wrong address. Both branches of the if/else have the same advance code, so both need fixing.

IntPtr has an addition operator that takes an int offset and keeps the full pointer width, so I use that in both branches and drop the comment. Casting through long would also work, but it is noisier. A negative Stride, as in a bottom-up bitmap, still moves pFront backward correctly, because the offset stays a signed int. A test should copy a known pattern into a bitmap in a 64-bit process and check every row, ideally with both a padded stride and a stride equal to the line size.